The cache class gives no constructor, so its flag and expiry time are never read from site configuration. It also only stores and returns strings. Caching should follow the configured on/off flag and lifetime, and should hold values that are not text, such as records or arrays.

Right now MainClass_Cache keeps its state in late-bound Object fields like vcacheFla, getCacheNum and cacheNum. It has no constructor. Whatever vcacheFlag and continueTime start as is probably never tied to the site settings, so getCache and setCache can't honour the configured cache switch or expiry. The fix is to add a parameterless New that creates a MainClass_Fun. It reads "cacheFlag" into vcacheFlag and "cacheTime" into continueTime. CInt will fail if cacheTime is empty or not numeric. That needs a look, because unlike getCache the constructor has no On Error Resume Next.

The other change is the signatures. getCache now returns Object and setCache takes its value As Object. Template code is moving toward record counts and arrays, such as getTemplateArray results, and forcing those through String would break or flatten them. Callers that assign the result to String still work through late binding. Callers that pass non-strings now round-trip intact. setCache still calls clearOtherCache when getCacheNum > cacheNum before storing. A test should check that the config values are loaded and that an array comes back unchanged.